On the character select screen, if every slot is already held by a player joined on some other device, the menu cursor (for example the keyboard) tries to step left or right and the game freezes. The search for the next slot never finds one and spins forever. When no other slot is free, the cursor should stay on the slot it is leaving. Whatever slot the cursor ends on should keep working with the right device, so a player's pad is not silently replaced by the menu device. A hang here locks up the whole game during a normal four-player join.

When the menu device backs off a selector with leftSTickBackOff or rightSTickBackOff, the code marks the current selector non-editable. It then runs a do/while that moves m_currentEditedSelector with wrap-around over maxPlayerToPlay. The loop skips any slot whose Mode is PLAYER and whose inputDeviceSaved is not PermanentGameProperties.instance.menuActions. The comment already admits the flaw: if every slot is held that way, nothing ends the loop. With four pads joined in SHOOTOUT that is exactly the state, and one arrow press hangs the frame.

I'll remember the starting index before stepping and add "back at the start" as an exit condition in both directions. A full lap then lands on the slot it left. I prefer this to counting iterations, because it is the same bound, needs no extra counter and reads plainly. Returning to the start brings a second issue. Afterwards the code always gives menuActions to the selected slot's inputDevice. If the cursor falls back onto a slot a pad player owns, that would take the player's controls away. So when the landed slot is in PLAYER mode, I'll restore its own inputDeviceSaved, and give menuActions only otherwise. Any PLAYER slot the loop can stop on anywhere except its start has a saved device equal to menuActions, so I expect that case to behave as before. The activated line after it, which keeps CPU slots active and the others inactive, stays as it is.

The test should join four pads so every slot is PLAYER. Then it presses up and left on the keyboard, on a background thread with a join timeout, so a hang fails the test instead of stalling the run. Finally it asserts that the last joined slot still has its own pad as its input device. That checks both that the loop ends and that the device is restored.